This statistics form in QUADEDOR.SPA06 no longer builds against the updated shared UI library. The library renamed its toolbar button values and its grid sum expression value, and the Make button is no longer a standard toolbar button. The form's reference to the query-template login key also no longer compiles as written. The form needs to compile again and behave as before. The toolbar should offer Insert, Refresh, Delete, Import, Make, Preview and Close. Refresh should run the query, Close should close the form, and the quantity and amount columns should still show totals.

Today `GetButtons` builds `CommonButtons` from the old `ToolButton` names: `buttonInsert`, `buttonRetrieve`, `buttonDelete`, `buttonImport`, `buttonMake`, `buttonPreview` and `buttonExit`. `ToolStripItemClick` switches on `buttonRetrieve`, which calls `DoQuery`, and on `buttonExit`, which closes the form. The query code gets the login key as `QueryTemplate.LoginKey` and adds four `CellExpCommon` sums with `eExpression.SUM`. The other forms being moved in the same effort show the new vocabulary: `Refresh` for retrieve, `Close` for exit, `Insert`, `Delete`, and `Sum` for the expression. None of them has a `Make` member. So these references all break together, and the fix is a rename to the library's names, not a change in behaviour.

The Make button is the one that cannot simply be renamed. A sibling form registers its non-standard Find button through `SelfDefineButtons` as a string name, so I do the same here with `"buttonMake"` and drop it from `CommonButtons`. That form also handles Find by casting a raw number to `ToolButton`. I don't want to copy a magic index without knowing what index Make gets. The switch here never handled Make anyway, so I leave the click handling alone. How a self-defined button's click reaches `ToolStripItemClick` still needs a look. Make probably also moves out of its old slot between Import and Preview into its own group, so its position on the toolbar may change.

For the login key, I write out `QUADEDOR.Proxy.QueryTemplate.LoginKey` in full. The short `QueryTemplate.LoginKey` probably no longer resolves cleanly once the library changes what is in scope. Another form in this namespace solves the same problem with a `using LoginKey = ...` alias. Here the key is used in only one place, so spelling the name out in full is simpler and keeps the using list unchanged.

The four summed columns stay as they are: NDDSL, NMZSL, NDHJE and NMZJE. The `SetDataSource` call and the query ID 21683973 are not touched. A check should confirm that the form compiles and that all seven buttons appear. It should also confirm that Refresh runs the query and fills the grid with the four totals, and that Close returns true and closes the form.